Quick replies never load after login. The handler that reads them gets its parameters from DaoSwtServer.InitLoginData, but it looks them up under key names that caller does not send, so it finds nothing and exits early. Both the site's shared quick replies and a user's own should load.

The handler casts para to a JObject and reads "siteid", "datatype" and "userid". DaoSwtServer.InitLoginData is its only caller, and it sends the seat as "siteId"/"userId" and the reply owner as "quickUserId", which is "" for the site's shared replies. The JObject lookup is case-sensitive, so every read misses. ToObjectString on a missing token probably yields an empty string. That likely leaves GetQuickLocalPath with no site and makes IsEmpty(local) return. I could change the caller to match the handler, but its payload is shared with other queued handlers. Those handlers also need moving to "siteId"/"userId", so fixing the readers keeps one shape everywhere.

So paraSiteId comes from "siteId", paraDataType from "userId" (the seat's user), and paraUserId from "quickUserId". The names paraDataType and paraUserId now mislead, so a comment should say where each value comes from. A "quickUserId" of "" is valid and must still produce a path. A test should build the JObject the way InitLoginData does, with an empty and a non-empty quickUserId, and check that a local path is found in both cases.